When auto-feed configuration fixes the colour mode and resolution, those choices should be locked in the camera menu. Right now both stay usable in the camera toolbar. Users can then change settings the auto-feed setup depends on, while the light switch should stay available.

Form1 locks menu entries by passing group names to CamControl1.AddToDisabledMenuItemList, using "COLORMODE_GROUP" and "RESOLUTION_GROUP". The lock never takes effect, so the names probably don't match the identifiers the camera control uses for those groups. I still need to check the control's menu definitions, but "COLOR_GROUP" and "DPIGROUP" look like the right keys. The fix is to pass the names the control actually recognises. Renaming the control's groups instead could break other callers.

The capture test already checks camera state after auto-feed: grey colour mode, 100 dpi capture, laser status 0. I'll extend it to find the ToolStrip named "ToolStrip1" on v.Cam. It should then assert that MainMenuButton_Colormode and MainMenuButton_Resolution are not Available and MainMenuButton_Light still is. That checks the actual UI result, not just the list call, and it guards against locking too much as well as too little.